Four carrier tests (Geis, Polish Post, Suus, Torritor) check a refused wrong password by each repeating the same steps: create a sender, register a document, expect prepare box to fail, confirm no tracking number. Fold that shared flow into one place, keeping each carrier's message check.

Today each refusal test calls CourierData.SenderAsync and CourierData.CreateAsync, builds an ICourierClient, and asserts that PrepareBox throws. Then it checks that Get(id) returns null TrackingNumbers. The only differences are the carrier type, whether custom settings JSON is passed, and the expected exception type: Geis and Polish Post expect a plain Exception, while Suus and Torritor expect WmsException. I'll add a static helper in CarrierTests, next to the other shared flows, generic over the exception type. It takes the client, the CourierTypeEnum and an optional customSettingJson, and returns the caught exception.

I keep the message assertion in each test rather than passing the text into the helper. The carriers word their refusals differently, in different languages. Also, Geis and Polish Post carry the comment about the system error, which belongs with the caller. The tracking-number check moves into the helper, so every refusal still asserts that nothing is registered. The generic type must be exact, since Assert.ThrowsAsync matches only that exact type.